The WMI wrapper for Win32_PerfFormattedData_Tcpip_IPv6 never manages to bind to an instance. The lazy default feeds it the query text "SELECT * FROM ... WHERE ()", and the scope-and-path constructor rewrites paths into SELECT statements, throwing when no dot follows "CIMV2:". Both routes should hand ManagementObject a proper object path so that lookups succeed.

Today the classInstance getter builds its ManagementObject from "SELECT * FROM Win32_PerfFormattedData_Tcpip_IPv6 WHERE ()". That value goes in as a path, and this string is not a valid object path. The WHERE clause is also empty, which is not valid WQL. The constructor that takes a scope and a query cuts everything through "CIMV2:". It then rewrites the rest, Class.Key=value, into "SELECT * FROM Class WHERE Key=value" and passes that to ManagementPath. ManagementPath expects Class.Key=value, so the rewrite turns a good path into a bad one. For a singleton path like Class=@, with no dot, IndexOf returns -1 and Substring throws ArgumentOutOfRangeException.

I'll make the default the singleton path "Win32_PerfFormattedData_Tcpip_IPv6=@" and drop the rewrite entirely. The text after "CIMV2:" then goes to ManagementPath unchanged. Patching the dot split would still leave a SELECT where a path belongs. The same pattern shows up in the Registry, ASPNET64, SearchGatherer, UDPv4 and PacerFlow wrappers, and the other generated wrappers probably need a look too. Tests should check that both a keyed path and a "=@" path after "CIMV2:" reach ManagementPath unchanged and no longer throw.